Several methods in the policy API interface in the `EvteTo.Bindings.Nsx.Policy.Api` namespace declare their "with HTTP info" return types through an `EvtetoBindingClient.ApiResponse<T>` prefix. Both the sync and async forms are affected for the global-infra intent status read, the realized-state refresh, the alarm listing and the unassociated-VM listing. Other interfaces in the same namespace refer to the client types under `EvteTo.Binding.OpenApi.Client`. These signatures should name the same `ApiResponse<T>` type that the rest of the bindings use, so the interface compiles and callers receive the usual client response type.

Right now this interface declares `GlobalInfraReadIntentStatusWithHttpInfo`, `GlobalInfraRefreshRealizedStateWithHttpInfo`, `ListAlarmsWithHttpInfo` and `ListAllUnAssociatedVirtualMachinesWithHttpInfo` as returning `EvtetoBindingClient.ApiResponse<T>`. Their async counterparts return `System.Threading.Tasks.Task<EvtetoBindingClient.ApiResponse<T>>`. The result types are `ConsolidatedRealizedStatus`, `Object`, `PolicyAlarmResourceListResult` and `VirtualMachineListResult`. The sibling interfaces in the namespace, such as the latency, Antrea monitoring and OSPF ones, point their exception docs at `EvteTo.Binding.OpenApi.Client.ApiException`. That tells me the client types live in `EvteTo.Binding.OpenApi.Client`.

The trouble is the qualifier `EvtetoBindingClient`. It differs in casing and shape from the real namespace. It probably either fails to resolve or depends on a using alias that I still need to look for at the top of the file. Either way these members name the response type differently from every other binding. That makes them the odd ones out, and probably the reason the file doesn't build or doesn't match its implementation.

I could keep the prefix and define or fix an alias for it. That would keep an unclear identifier alive that nothing else uses. I could also drop the qualifier and write bare `ApiResponse<T>`, the way the other interfaces do. That depends on this file having the right using directive. It could also run into another `ApiResponse` type visible in the namespace, which I'd have to check. Fully qualifying with `EvteTo.Binding.OpenApi.Client.ApiResponse<T>` is unambiguous and matches the namespace the exception docs already use. It also doesn't depend on the file's using directives, so I'll take that route for these signatures.

The async forms need the same treatment inside the `Task<...>` wrapper. The `CancellationToken` parameter and its default stay as they are. The parameter lists and their defaults don't change at all. For example, `includeEnforcedStatus`, `sitePath`, `enforcementPointPath`, the paging and sorting parameters and `includeMarkForDeleteObjects` keep their `default(...)` values, so callers see no change beyond the return type's name.

Further work follows from this. The class that implements this interface has to return exactly the same type from each of these members. If it also uses the `EvtetoBindingClient` prefix, either in a signature or when it constructs the response, it needs the same correction. Otherwise the implementation won't satisfy the interface. I also need to search the rest of this file for any remaining uses of the old prefix. That includes the associated-VM listing and whatever follows it, plus any other API files not yet touched. After that I can remove any alias that existed only to make the prefix work.

For verification, the minimum is that the project builds with no reference to `EvtetoBindingClient` left. A useful test would use reflection over these interface methods. It would assert that each sync `...WithHttpInfo` returns `EvteTo.Binding.OpenApi.Client.ApiResponse<T>` with the expected `T`. It would also assert that each `...WithHttpInfoAsync` returns a `Task` of that same type. Finally, the test should check that the concrete API class still implements the interface, so a mismatch in the signatures shows up as a failure.